The code that reconciles promotion side-lines when an order line is edited is hard to follow. In the buy-give branch, the allowed gift count and the gift count already on the cart sit in variables with meaningless numbered names, and they are compared and subtracted against each other several times. The discount child lines and the computed actual total are also unnamed in any useful way. Anyone reviewing gift trimming or stock-lock release has to trace each variable back to its source. The logic should read clearly, and its behaviour must not change at all.

In the buy-give promotion branch, the code first computes how many gifts the other lines of this goods earn. It sums normal quantity minus deleted and refunded quantity for lines whose RetailLocalId differs from originalRetail's, floors that, integer-divides by buynum and multiplies by givenum. The result is stored in `num`. Next it gathers giftRetails, the free lines for givegoodsid tied to this goods, and nets non-refunded quantity against refunded quantity into `num2`. When `num < num2`, the last gift line is trimmed. In table mode it is marked deleted if its quantity equals the surplus, or reduced if its quantity exceeds the surplus. Outside table mode it is set straight to `num`. The day's PosStackSell lockquantity is reduced by the same surplus.

There is no functional defect here. The problem is that `num` and `num2` appear in the comparison, in both surplus expressions, in the quantity arithmetic and in the lock release, and nothing in their names tells which is the ceiling and which is the current amount. That makes it easy to misread `num2 - num` and hard to check whether the trim goes in the right direction. The same applies on a smaller scale to `list` in the discount branch (promotionType 6) and to `num5` in the final price recalculation.

I'm going to rename and change nothing else. `num` becomes allowedGiftCount, `num2` becomes giftCountOnCart, `list` becomes discountChildLines, and `num5` becomes actualTotal. Each is a local, so the rename cannot reach outside this method. I considered pulling the long sum into a helper, or extracting the surplus into its own variable. That would tidy the code further, but it would also change the shape of the code that reviewers compare against. I want a change that is obviously behaviour-neutral. Naming alone gives most of the readability gain.

I need to keep every expression exactly as it is apart from the identifiers. One spot needs care: the quantity update `Quantity - giftCountOnCart + allowedGiftCount` keeps its original operand order, and the lock release uses the same form. The decimal casts stay on each operand, and the integer division before multiplication stays intact. That keeps the floor-then-divide behaviour the nearby comment describes, where others total 5, buynum 2 and givenum 1 give 2. In the discount branch, the null check and the removal of the first matching child line are untouched. In the price recalculation, DscTotal is still Total minus the absolute actual amount, and Total is then reassigned as before.

One comment near the stock-lock release still gives its example in terms of `num2` and `num`. After the rename those names no longer exist, so that comment probably needs rewording to the new names to stay accurate. Apart from that, nothing outside this method should need touching. I should still search the rest of the project quickly to confirm no generated or reflective code depends on these local names. That is very unlikely for locals.

Since behaviour must be identical, tests should pin down the existing outcomes rather than anything new. For the buy-give branch, I'd cover four cases. When the allowed count is at or above the cart count, nothing changes. In table mode, a last gift line equal to the surplus is marked IsDel, and a larger line is reduced by the surplus with DscTotal recomputed. In non-table mode, the line is set to the allowed count. In each trimming case, lockquantity should drop by the surplus when a same-day PosStackSell exists. For type 6, the first matching child line is removed. For pricing, the documented example should hold: price 10, rate 90, flavour 1, quantity 2 gives an actual price of 10, DscTotal 2 and Total 20.